The connectivity subscription that republishes a project's sync status prepends the current connection state and then immediately skips it. That pair is confusing and does nothing. It should be simplified so the code clearly says it reacts only to later connectivity changes, with behaviour unchanged.

Right now the code first publishes an initial status from InnerInitStatus using _connectivityService.IsConnected. It then subscribes to ObserveIsConnected() with StartWith(IsConnected) followed by Skip(1). StartWith pushes one extra value in front of the stream, and Skip(1) drops exactly that value. The pair cancels out, and the subscription sees the same sequence as ObserveIsConnected() alone. The comment says the current state is "skipped here", which reads as if this pipeline suppresses a replayed initial value. It doesn't. If ObserveIsConnected replays the current state on subscribe, that replay still gets through either way, so that needs a separate look rather than being hidden behind these operators.

I'll drop both operators and reword the comment so it no longer claims anything is skipped. A test should pin down that the number of statuses published at setup, and after a later connectivity change, is the same as before.